On the fly object's curve settings, the three boolean properties for the second-order polygon, third-order polygon and sine curve types all switch the curve type even when they are set to false. Unchecking one, or binding it to a property grid or checkbox, silently changes the active curve. Setting one of these to false should leave the current curve type alone.

Each of these boolean properties has a getter that probably compares CurveType against its own Enum_LineType member. The setters ignore the incoming value and always assign Polygen2, Polygen3 or Sin. This behaves like a radio group when a caller sets true. But a false assignment, which data binding or a property grid sends when another option is picked or a box is cleared, also overwrites CurveType. With several bools bound together, the last false write wins, and the curve ends up as the wrong type. The fix is to guard the assignment on value. A false write then does nothing, and setting another option to true is still what moves CurveType away.

I am choosing not to map false to some default type. That would still clobber the real selection, whichever setter ran last.

Other flag properties in this class with the same pattern probably need the same guard, and I'll check them.

A test should pin down three things. Setting Polygen3 true and then Polygen2 false leaves CurveType at Polygen3. Setting a flag true still selects its type. Setting the flag for the current type to false leaves CurveType unchanged.